In ButtonScript.Update, the local variable holding the "LoadingTexture" object is named gameObject. That name hides MonoBehaviour's own gameObject property, which makes the spin logic easy to misread and easy to get wrong later. The same pattern appears elsewhere. Behaviour should stay exactly as it is.

Update looks up "LoadingTexture" with GameObject.Find and stores it in a local named gameObject. It then checks for null and activeSelf and rotates the object's transform by the elapsed time around z. Inside the method, that local shadows the component's inherited gameObject property. Any later edit that means the button's own object would quietly get the loading texture instead, and a reader has to keep checking which one is meant. I am renaming the local to loadingTexture at all four places it is used: the declaration, the null check, the activeSelf test and the Rotate call.

The other obvious choice is to qualify the property with this.gameObject wherever it is needed. That leaves the confusing name in place, so renaming is clearer. The level-selection handler has the same shadowing in each CurrentLevelIndex branch, so I am giving those locals a matching rename (levelButton). No behaviour changes. A quick test only needs to confirm the texture still spins and loading still starts.